Call sites that use resource and config values are full of explicit casts. The same call, Reses.Load, gets cast to Sprite in one place and to SkeletonDataAsset in another. Reses.Instantiate gets cast to GameObject, Transform or SkeletonDataAsset, and things like level.Icon, theme.Bg and R.MAT_COLORED are cast before they are assigned. This is noisy and easy to get wrong, and call sites are not consistent: some already assign directly and others cast. Loaded and instantiated values should assign straight to the Unity or Spine field that needs them, with no cast. Behaviour should stay the same for every panel and cell that uses them.

Right now the UI code wraps most asset accesses in a cast. In this cell, bg.overrideSprite and icon.overrideSprite get (Sprite)Reses.Load(...) with the "UI/hb_new_di{n}" and "UI/hb_wenhao_{n}" paths. The icon fields get (Sprite)level.Icon and (Sprite)level.Fragment.Icon, and payBg gets (Sprite)level.Pay.Bg. Other places do the same. BoxPanel and HomeCell cast to SkeletonDataAsset, GameControl casts Reses.Instantiate to Transform, and AchievePanel casts it to GameObject. AchieveCell already assigns l.Icon to overrideSprite with no cast, yet it casts R.MAT_COLORED to Material, while this cell uses R.MAT_COLORED bare in the same kind of ternary. So the casts are partly ceremony and partly a sign that the loader's return type does not tell the compiler what it is.

The root cause is that the values coming back from the loader and from the config accessors do not convert implicitly to the Unity and Spine types they end up in. I want one place to handle that conversion, not every caller. The loader's result should convert implicitly to Sprite, SkeletonDataAsset, GameObject and Transform. The config properties such as Icon, Bg and SpIcon should do the same. Then every cast can go. I don't want to add typed overloads per asset kind, like a separate sprite loader and skeleton loader. That would still make each call site state the type, just in a different spelling. Assignment already states the target type, so letting conversion follow from it keeps the call sites as short as the ones that already compile without casts.

The HomeCell ternary needs care. It picks between Reses.Load("UI/card_h") and theme.Bg, and the whole expression goes to a Sprite field. Both branches have to resolve to a type that still reaches Sprite, so I need to check how that ternary types once the outer cast is gone. The same goes for the IsFinished ternary between icon.defaultMaterial and R.MAT_COLORED.

For edge cases, a missing asset has to come through as null rather than throw during conversion. Code like NewbiePanel reads img.overrideSprite.texture straight away, so any failure should show up where it does today and not inside the conversion. Reses.Instantiate has to convert to a GameObject or a Transform from the same call, and NewbieTipPanel assigns its result to a skeletonDataAsset. I still need to check what each of those resolves to. The remaining callers of Reses.Load and Reses.Instantiate in files I'm not editing here also need a pass so the style stays uniform.

A test should pin down a few things. Loading a known sprite path and assigning it to an Image gives the same sprite as before. Loading a skeleton data path gives a usable SkeletonDataAsset that Initialize accepts. Instantiating a prefab assigned to a Transform returns that instance's transform. A missing path gives null and does not throw.